Picking up a second water-walking boots or low-gravity power-up while the first is still active ends the buff too early. The expiry timer from the first pickup still fires and switches the effect off. Each new pickup should give the full buff duration, counted from that pickup.

In the collision handler, picking up the boots destroys the item and schedules notWalkOnWater with Invoke, using the item's BuffDuration. The gravity pickup does the same with notLessGravity. Invoke stacks. If a second pickup happens while the first timer is pending, both calls stay queued, and the earlier one turns the effect off partway through the second buff. That is the early expiry. The fix is to call CancelInvoke with the same method name just before each Invoke, so only the latest timer survives and the duration restarts from the newest pickup.

I'm choosing this over a flag or coroutine bookkeeping because the method names are already string-based Invoke targets and CancelInvoke matches them directly. It leaves the Destroy-then-read-BuffDuration ordering unchanged.

Each buff cancels only its own method, so boots and gravity timers don't interfere with each other. Any other place that invokes these methods probably needs a look. A test should collect the same buff twice, with the second pickup before the first expires, and check that the effect lasts the full duration after the second pickup.